The appointment dialog and the per-day type lookup quietly treat any appointment whose Tag is not an int as having no type. That hides appointments that were stored without a type. Only a brand-new appointment should start untyped; every existing appointment is expected to carry its type.

Right now the dialog's load code sets cmbType.Value from m_app.Tag only when Tag is an int, and otherwise falls back to 0. The comment says this covers appointments "added outside the planner's own code". The day scan over m_info.GetDay(date, true).Appointments also skips non-int tags before it picks the smallest non-zero type. Together these checks turn a missing type into "no type" without any signal. I want the single legitimate untyped case, a new appointment, to be explicit. So the dialog will use m_bNew to choose 0, and otherwise cast Tag directly. The scan will cast every tag.

The catch is that a null or non-int Tag now throws an InvalidCastException or NullReferenceException instead of being ignored. Every place that creates or imports appointments probably needs a look to confirm it stores an int type in Tag. The day scan is the riskier spot, because it touches every appointment on that day. A test should check that a new appointment opens with type 0. It should check that an existing one shows its stored type. It should also check that the day lookup still picks the smallest non-zero type, so that type == 1 is detected.